Several small status and settings issues in the main form need fixing. If the "IMU Simulator GPS" folder under the user's documents already exists, the KML save path is never stored, so the setting stays empty and the check repeats on every start. With only the velocity monitor running, the status bar is cleared every tick instead of showing the device status. The error flag can read as something other than 0 or 1 when higher status bits are set. The p_Reset menu item is not shown or hidden together with a_Reset. Each of these should behave consistently.

At startup, when Settings.Default.KMLFilePath is empty, the code builds the "IMU Simulator GPS" path under the Personal folder. It creates the folder only when it is missing, and it stores and saves the setting only inside that branch. When the folder is already there, nothing is stored, and the comment says so. I want the setting filled in either way. I'll keep the creation in the missing-folder branch. In the other branch I'll take a DirectoryInfo for the existing path. Then one shared di.Exists check stores and saves the path. That keeps the one Save call and the guard against a failed create, and I don't need to restructure anything around it.

In the status update, the outer condition checks Is2DMonitor, Is3DMonitor and IsGraph but leaves out IsVelocity. The comment there says that with only the velocity view running, the status bar is cleared every tick. Adding IsVelocity to that condition lets the velocity monitor show status like the other views. The inner path that keeps the last labels when the read returns false is not affected.

The error flag is computed as (byte)(status4bytes >> 15). The byte cast keeps eight bits starting at bit 15, so any set bit from 16 to 22 makes errflg larger than 1. The comment there maps bit 15 alone to Err. Masking with 0x01 after the shift makes errflg exactly that bit. The other flags are probably masked already, but I should check them against the same bit map.

In the menu visibility code, a_Reset is made visible in one branch and hidden in the outer else, but p_Reset is not touched in either place. It can stay in whatever state it was in before. I'll set p_Reset alongside a_Reset in both spots. I still need to check whether the first inner branch treats p_Reset in a way that fits this.

Tests should cover these cases. Starting with an empty KMLFilePath and an existing folder should store the path. The velocity monitor running alone should fill the status labels. A status word with bits above 15 set should give an Err of 0 or 1. p_Reset should follow a_Reset's visibility in both branches.